In the hat section of the shop, pressing ">>" from hat 15 does not show hat 16, and the last hats are numbered one higher than their Czapka objects. Each hat's shop number should show the hat with the same number, and wrapping left from the first hat should land on hat 20 at price 90.

Right now the shop step maps shop_item 117 to Czapka16, 118 to Czapka17, and so on up to 121 for Czapka20. Wrapping goes from 99 to 121 and from 122 to 100. So 116 probably has no branch of its own. Stepping right from 115 then leaves Czapka15 on screen instead of showing Czapka16. Other code reads hat numbers as Czapka(i-100): the startup loop over 101..119 and the Nosze_Czapke1 check for values below 120. Those already assume that number n means Czapka(n-100).

So I shift the shop branches down by one (116 through 120 for Czapka16 through Czapka20) and move the wrap bounds to 99→120 and 121→100. I don't change that naming convention. The startup loop and the worn-hat check then need their upper bound raised to include 120, so Czapka20 is still restored. In the room test, the left-wrap expectation becomes 120, still at price 90. I also want a case that sets shop_item to 115, taps ">>", and asserts that Czapka16 is shown and Czapka15 is hidden.